The enemy staging scene cannot be won by actually playing it. The eight-legs floats far off to the left and the raider patrols a square well beyond the player's resting spot, both out of reach. Because of this, the stage mission test has to destroy the marked enemies by script before it can check the success bonus. I want the marked enemies placed where a player resting near the start can turn a little and shoot them down. The mission should then be winnable through real input, so the test covers the actual fight and the gold earned in the mission.

In StageEnemies the player comes to rest near (0, 0, 71) facing +z. The eight-legs is spawned at (-1200, 50, 900) with the default rotation. The raider's looped path runs around a square of four waypoints between z 1800 and 2800 at height 300, and the raider starts at (-500, 300, 1700). The turret sits straight ahead at z 500. The other enemies are scattered in every direction, and the header comment calls the eight-legs "out of reach". That is why the mission test fakes the kills by destroying the caster's targets, so it never exercises aiming, firing or kill prizes.

I'll put the eight-legs and the raider on one line from the resting ship, turned 20 degrees left, expressed as a yaw rotation and a small local helper that returns the point at distance d along it. Then a player only has to yaw once to bring both into the firing direction. The eight-legs goes at distance 1100. As I understand AI_8legs, it drifts along its right axis. So I'll rotate it to face up with its right axis along the line, and its drift should stay on the line instead of wandering off it. The raider's path shrinks to two waypoints at 500 and 1200 along the line. The raider starts at 1500, facing back toward the ship, so it flies down the line toward the player. An off-line patrol would keep pulling it out of the aim. The eight-legs and the raider now sit at height 0, on the plane of the ship. The header comment has to be rewritten to describe the new layout.

The hunter also uses this path, and the FightTests assertions are tied to the old coordinates. The check that the raider passed z 1800 and the exact old eight-legs position no longer hold. I'll change them to record the start positions before waiting, then assert that the raider moved more than 300 away and that the eight-legs moved at all. Its velocity range check stays as it is.

The stage test should win by input alone. It waits, yaws left with Mouse X, fires, and waits. Then it yaws back to the turret, zooms, and waits for success. It then pins down the gold: the kill prizes of 6 plus the bonus of 50, plus the result labels "in Mission : 6" and "Success Bonus : 50". The timings probably need tuning against the raider's approach.